Tests that need a specific value in a saved game each parse the save JSON by hand, look up the key's index in "_keys", overwrite the matching "_values" entry and write the file back. This is duplicated between the GameRun helpers and the core tests. Test code should be able to change one saved value by key, including computing it from the old value, without repeating JSON plumbing.

Right now GameRun.SavedGame parses the SaveFile returned by StartIn, builds a list of keys, writes each "key=value" pair into "_values" at that key's index, and then writes last_state.txt. A test in CoreTests does nearly the same thing to push LAST_TIME back by ten minutes. The difference is that it reads the old value, parses it as a long, subtracts the ticks and writes the result back. The two copies will drift apart, and the test file only imports System.Text.Json.Nodes to support this one job.

I'll add a public static helper on GameRun. It takes a save directory, a key, and a Func from old value to new value. It reads last_state.txt, edits that single entry, and writes the file back. Passing a function rather than a plain string covers both uses: SavedGame ignores the old value, and the LAST_TIME test derives the new value from it. SavedGame can then call StartIn just for its side effect and apply each pair through the helper. That re-reads the file once per value, which is fine for tests. One edge case: an unknown key gives index -1, and the result of that still needs a look. Once the core test uses the helper, its JsonNode import can go. The existing welcome-back test, which checks the earnings after shifting LAST_TIME, should still pass unchanged.